The main menu has no carry-over/closing section. Users cannot reach year-end operations from it: carrying forward bills, receivables/payables, inventory, unpaid balances, bank and cash balances, inventory adjustment, cost recalculation, business-site closing and business-site management. These entries need to appear and open their screens like the other menus.

The menu is built from a static array of string arrays. In each one the first string is the group title ("장부/현황", "급여", "환경설정", and so on) and the rest are its items. The click handler switches on the item name and then passes the name to salary_menu_click, which probably handles the salary items in the same way. Nothing handles a carry-over or closing group, so those functions cannot be reached. I will add a group titled "이월/마감" after "환경설정" that lists the ten items. I will also add a companion handler, move_menu_click, called right after salary_menu_click. This follows the per-group pattern the salary menu already sets, and it keeps the big switch from growing.

Because each handler is called for every click, move_menu_click has to ignore names that are not its own. It also must not clash with names used by other groups. "사업장관리" is close to the existing "사업장변경", so I need to check that the two do not collide. The handler and the forms it opens live elsewhere and still need to be written. A test should confirm that every new item opens its intended screen and that existing menu items act as before.